When the user switches the interface language at runtime (French, German or English), several texts stay in the previous language. The factory reset, calibration, sensor calibration and help menu entries, the AERO sensor menu item, and the time and date labels in the date-and-hour group do not update. Every visible text should follow the chosen language immediately, without restarting the application.

The language-switch routine sets each control's Text from resourceManager one by one: the connection menu items, disconnect, reset and software reset, then the info group, then groupBoxDateAndHour and btnUpdateHourAndDate. It is a hand-kept list, so any control missing from it keeps whatever text it had before. factoryResetToolStripMenuItem, calibrationToolStripMenuItem, sensorCalibrationToolStripMenuItem, helpToolStripMenuItem, aEROSensorToolStripMenuItem, helpToolStripMenuItem1, labelTimeDisplay and labelDateDisplay are not in it, which is exactly the set that stays stuck. I could reapply all resources in one sweep, but that would also reset values the code fills in at runtime, such as the connection label the comment says is rebuilt from cached strings. So I keep the explicit pattern and add each missing control next to its neighbours: the menu items after softwareResetToolStripMenuItem, the two labels inside the date-and-hour block.

The resource keys follow the "name.Text" convention. Each one probably needs to exist in the French, German and default resource files, or GetString may return null and blank the control. That is worth checking, especially for the unclear helpToolStripMenuItem1 and aEROSensorToolStripMenuItem. The language test should add a column for the calibration menu: after each language click, it checks the text of calibrationToolStripMenuItem ("Étalonnage", "Kalibrierung", "Calibration"). Switching through all three languages also catches text left over from the earlier language.